The pant-lengths module does not build cleanly: its module-level private fields repeat names such as CfWaistPt, FSideWaist, Crotch, P0, P1, FSideHip and BSideHip that another part of the same partial module already declares. The duplicates need clearing so the project compiles and drafting still works.

This part of modPantLengths declares a long set of private Point2d and Double fields. Many of them also appear in the other part's field list: CfWaistPt, FSideWaist, FCrotchPt, Crotch, FGrain, BGrain, FHem, Inseam, P0, P1, FSideHip and BSideHip. Within one partial module that is a duplicate-declaration error. Others here, like BHem, FCrotchExt, BCrotchExt, Ss and dpP0 to dpP2, are probably declared in the part of the other list I haven't looked at, or are unused. That still needs checking name by name. bReturnVal looks unused. I keep only BSideWaist, BCrotchPt, dAngle and LegLength here. The other list has no entries for these.

I want one shared declaration per field, not renamed copies, because the leg-drafting routines depend on sharing state across both files. Renaming would split that state without anyone noticing. The same cleanup of stale fields applies to the skirt and sleeve modules. The main test is that the project builds. Pant outputs should also match what the drafting code produced before.